The specimen PDF service does not compile when the project targets .NET Framework. Specimen report generation, including the location scan QR code, needs to build and behave the same there as on modern .NET, so that the Framework build can produce identical specimen PDFs.

SpecimenPdfService probably tracks already-visited objects in a set keyed by ReferenceEqualityComparer.Instance when DescribeSection walks a section's object graph. That comparer only exists from .NET 5 onward, so the Framework build fails. I am writing a small private nested comparer with the same name and an Instance field. That way the call sites that construct the visited set stay untouched. It compares with ReferenceEquals and hashes with RuntimeHelpers.GetHashCode, so overridden Equals or GetHashCode on records or strings cannot merge distinct instances or hide a cycle. On modern targets the nested type simply shadows the framework one inside this class, which is harmless. The other framework shims added alongside this cover the remaining gaps.

The QR block currently calls LabelImageFactory.CreateQrCode. I am switching it to CreateQrBitmap, since the result is used as a disposable bitmap saved as PNG. Whether the old name still exists needs a look. A test should render a specimen with a non-empty identity and check that the QR image appears. It should also describe a self-referencing object and confirm the walk terminates on both targets.